The page-building code in URPriv_LIB.callLib is hard to follow. Its local names (uOBx, uOBy, t, groupT) say nothing about what they hold, and it keeps a pointless alias of `this` (kr) just to call readLibs. The same grid logic appears in UR_LIB and PUB_CAT_LIB under different cryptic names, so readers cannot easily see that the three are the same algorithm. I want the private-library listing to read clearly and use one shared vocabulary with its siblings. Paging, layout and label text must behave exactly as they do today.

Today callLib clears any pages still under BGS[0] or BGS[1]. It then picks a grid size from the "curDev" PlayerPref. On "L" it uses 6 per row and 24 per page. Otherwise it uses 3 per row and 9 per page. Those values sit in two floats named uOBx and uOBy. It sizes sSwipe.objs from Login.dataSplited and swObj.obj from the ceiling of the item count over uOBy. Next it creates one prefabGroup clone per page and collects them in groupT. It fills each page row by row, using a running counter t that indexes both sSwipe.objs and Login.fNameSplited. At the end it calls readLibs through a local kr that is only `this`.

Nothing is broken. The trouble is that the names hide the meaning. "uOBx" and "uOBy" read like coordinates, but one is a column count and the other is items per page. "t" is the item cursor. "groupT" holds the page transforms. UR_LIB and PUB_CAT_LIB run the same loop with strngpt/groupT and f1/f2/m/lol. A reader moving between the three files has to learn each one's dialect, so I am renaming them all to columns, perGroup, itemIndex and groups. The kr alias adds nothing, since readLibs is a private method on the same instance. A plain readLibs() call does the same thing.

I considered pulling the grid-building into a shared helper, since the three loops are near copies. I am not doing that here. Each one reads from a different source: Login.dataSplited and fNameSplited, file names from disk, and tFNCat with a category tag. Each also has its own setup around the loop. A shared helper would need callbacks or parameters for all of that, which would make a pure readability pass riskier. Consistent names first make any later merge easier to check.

The rename has to keep the types exactly as they are. perGroup must stay a float. The existing comment depends on sSwipe.objs.Length/perGroup not truncating, so that 10 items at 9 per page gives Ceil(1.11) = 2 pages. If perGroup became an int, that would silently drop the partial last page. The same float division feeds the row bound perGroup/columns, which must still give 4 rows for "L" and 3 otherwise. The guard itemIndex < sSwipe.objs.Length still has to skip the empty slots on the last page. The case of a null Login.dataSplited, which yields empty arrays and no pages, must be untouched. I also update the comments that mention uOBy so they don't point at a name that no longer exists.

Outside this method, UR_LIB gets the same renames, plus removal of its own unused kx alias. It also inlines the throwaway x and y floats used to position TRASH. PUB_CAT_LIB drops its unused float i and adopts the same names. Other uses of these locals are worth a quick search, but they are method-scoped, so the renames should not reach beyond each method.

A test should pin down that behaviour is identical. For a given dataSplited length, the page count should be Ceil(n/9) on a non-"L" device and Ceil(n/24) on "L". Each item's parent group and local position should be the same as before. Labels longer than 11 characters should still keep the first 8 characters and turn each later space into a newline. readLibs should still run at the end, with the onLibsPub, onPubLibs and onPubCatLibs flags cleared first.